The explorer bar sources are full of casts that do nothing. Code repeatedly casts `ExplorerBar.UIElement` to `UIElement`, casts header and scroll-button elements to `ButtonUIElementBase`, casts `VisibleItems[...]` to `UltraExplorerBarItem`, and writes `as UIElement` or `as UIElementsCollection` on values that already have those types. The noise makes common calls hard to read and hides the places where a conversion really matters. It also draws redundant-cast analyzer warnings. I want these casts removed across the explorer bar code. Behaviour, overload resolution and public surface must stay exactly the same.

Today this file reaches the control's main element in many ways that all cast first. Examples are `((UIElement)this.ExplorerBar.UIElement).GetDescendant(...)`, `.RectInsideBorders` and `.DirtyChildElements(true)`. The group's descendant lookup, the two virtual-rect adjustment methods and the container-height setter all do this. So does the notify path in the settings change handler and the header image-area rectangle code. The hot-tracking getters cast `headerElement` and `scrollButtonElement` to `ButtonUIElementBase` just to read `IsMouseOver`. `FirstVisibleItem` casts the indexed `VisibleItems` result to `UltraExplorerBarItem`.

These casts are noise because the expressions already have the target type. The code calls `GetDescendant`, `DirtyChildElements`, `VerifyChildElements` and `Draw` on `UIElement` with the casts in place. In the other files, `ChildElements` is already assigned to a `UIElementsCollection` and `VisibleGroups[...]` yields an `UltraExplorerBarGroup`. So the properties are probably declared as these concrete types, and the casts are upcasts or identity conversions. The plan is to check each declaration before dropping a cast: `ExplorerBar.UIElement`, `Group.ExplorerBar.UIElement`, `ControlUIElement`, `MainUIElement`, `VisibleItems`/`VisibleGroups` indexers, and the declared types of `headerElement` and `scrollButtonElement`. If any of them turns out to be an interface or a base type, the cast is a real downcast and stays. The header and scroll-button locals are already compared against null before use, so they are likely declared as the button element type rather than as plain `UIElement`.

I'm choosing to remove casts outright rather than add local variables or helper properties that cache the typed element. A new accessor would widen the surface for no gain. Caching a local would also change when `ExplorerBar.UIElement` is read, and that read matters where the code checks for null first. One example is the `Group.UIElement` getter, which returns null when `ExplorerBar.UIElement` is null. After the edit the getter still checks for null, then calls `GetDescendant` directly on the same property.

Edge cases come from overloads and hidden members. Removing an upcast can change which method binds. This happens when a derived type declares its own `DirtyChildElements`, `GetDescendant` or `IsMouseOver` with `new`, or an overload that fits the argument better. I need to confirm the static types don't shadow these members. If one does, the call would silently switch implementations. The `as` forms swallowed a wrong type into null, while a direct call would not. But because the source type already matches, `as` could never have produced null for a non-null value here. The null checks in the `OnResize`, `OnEnabledChanged` and appearance paths keep their behaviour. One more case is the `AppearancePropFlags` cast on `UIElement.BorderThicknessProperties`. It only goes if that constant is already typed `AppearancePropFlags`, because otherwise the bitwise expression stops compiling.

The same cleanup runs through the sibling files. These are the paint and resize overrides on the control, the printing/drawing helper that renders `MainUIElement` to a bitmap, the listbar scroll-button lookup, and the group and group-area element `PositionChildElements` code. Doing them together gives one consistent pass. It also avoids leaving half the analyzer warnings behind.

Since this is a pure refactor, tests should pin down that nothing moves. Existing layout and rendering tests should still pass. Specifically, a group's `UIElement` is found (or null without a control element), hot-tracking flags report correctly under mouse-over with `HotTracking` on and off, and `FirstVisibleItem` returns the item at `ItemScrollPosition`. Scrolling adjustments should clamp against the group area as before, and resizing or toggling `Enabled` should still dirty child elements. A build with the redundant-cast analyzer on should report no remaining instances in these files.